Consolidated accounting reports that span several branches count inter-branch, supplier and customer activity twice. Those entries show up both in their own branch and again as rows inherited from another branch. Reports need a way to eliminate these internal rows so that consolidated totals reflect real external activity while every other account still counts fully.

Today the accounting repository queries AccountDetail rows without any notion of internal elimination. The virtual child accounts are those of type SupplierCompany, Customer and InterBranch. A detail on one of them is counted even when the account belongs to one department and the entry is recorded under another. In a consolidated view those inherited rows are counted twice. The cause is that the entry's DepartmentId is never compared with its account's DepartmentId. I will write a private static helper that returns an Expression rather than a Func. That keeps the filter translatable by EF into SQL, and any query can chain it with Where. With excludeInternal false it returns a predicate that is always true, so current callers behave exactly as before.

The enum members used here are SupplierCompany, Customer and InterBranch, and the related files now refer to AccountType.Customer in the BonodAccount enum namespace. This file probably needs that namespace imported, and the query methods still need a look so they call the helper. The edge case is an account whose DepartmentId is null: the equality comparison is then probably false, so those rows would be dropped. Tests should pin down three things. With exclusion on, inherited virtual-child rows disappear. Same-department rows remain. Ordinary accounts are never filtered.